When a "long" parameter with a BitSize of 16 is written into the unit's memory image from its string value, the byte order is not handled properly. It should be stored least significant byte first by default, and most significant byte first when the parameter's Endian attribute is "big". Otherwise saved units carry values with their bytes swapped.

The tests for PPHelper.SetMemoryFromParamStringValue already cover an int at an address, a string written null-terminated from $0101, and addresses below $100 being skipped. Nothing covers a "long" whose BitSize shortens it to 16 bits, or the parameter's Endian attribute. I take it that the writer either ignores BitSize for longs and writes more bytes than it should, or ignores Endian and always uses one order. Either way the two bytes at the target address come out wrong for one of the cases. The fix probably belongs where the writer turns the parsed value into bytes. It should read BitSize to decide how many bytes to emit and Endian to decide their order, with little-endian as the default so existing parameters keep their layout.

The test writes 0x1234 to $0106 twice against the same memory image. With no Endian attribute it expects 0x34 then 0x12 in bytes 6 and 7. With Endian "big" it expects 0x12 then 0x34. The second write overwrites the first, which also checks that the big-endian write replaces both bytes rather than mixing with the earlier ones. The reader side and other sizes probably need a look too, so the order is consistent there.